Throughout the client, equipment and consumable items are told apart by dividing the item ID by 10000000 and comparing against the bare numbers 3 and 4. These unexplained literals make the checks hard to read and easy to get wrong. The checks should say in code which goods category they mean.

In TransformMediator, the selected item's ItemID is divided by 10000000. A result of 3 makes the code treat the item as equipment: it looks it up in m_EquipHolder and picks a quality sprite. A result of 4 makes it treat the item as an item and look it up in m_ItemHolder. The same hardcoded 3 and 4 appear in many other places, including the shop components, TransformManager, the bag panels, EquipComponent, ChallengeAward and AvatarDataManager. Some of those sites carry comments that contradict each other. TransformBagPanel labels the 3 branch as weapons and the 4 branch as equipment. HoleBagPanel labels 4 as gems.

The goods-type enum, eGoodsType, already exists, so I'll compare against (int)eGoodsType.Equip and (int)eGoodsType.Item. I'm not adding a helper method that wraps the division. Keeping the /10000000 expression in place leaves each call site's behaviour identical and keeps the edit mechanical. I still need to confirm that Equip and Item are exactly 3 and 4, because otherwise classification silently changes everywhere. Tests should check that IDs starting with 3 and 4 route to the equip and item holders as before, and that IDs in other ranges fall through both branches.